When the player has the wood excavation rod equipped, the HUD shows the rod's name but the wrong equipment picture. The rating display also shows as many hearts as the item has stars, not its own heart rating. Both should reflect the real data: the wood rod's own picture, and a heart count that matches the heart rating. Players currently read misleading information from the HUD and rating panel.

In the equipment branch for EXCAVATION_WOOD_ROD, the name is taken from the wood rod entry, but the image call passes `(int)id`, the same expression the previous branch uses. Whatever `id` holds at that point is probably not the wood rod, so the picture and the name disagree. I'll pass `(int)EquipmentParam.ID.WOOD_ROD` so the image comes from the same entry as the name. I won't try to reassign `id`, because other branches rely on it.

The heart rating block is a copy of the star block. Both the hide and the show loops run to `s_RateStar.Length` while indexing `s_RateHeart`. The show loop also tests `i < Star`. So the hearts mirror the star count, and if the two arrays ever differ in length the loop could overrun or leave hearts untouched. Both loops should bound on `s_RateHeart.Length` and compare against `Heart`. The stale comment describing the bug goes too. A test should equip the wood rod and check that the equip image shows the wood rod's picture. It should also set different star and heart values and check that the visible heart buttons match the heart rating.